A filter drop-down whose values load in the background can open too early or break on the UI thread. When the spinner counts rows, the load starts. A later request to load-and-run then finishes at once, before the values arrive, so the list drops empty. If the values fail to load, reading the result on the UI thread throws. Sizing the list before the values arrive also fails. The drop should wait for the values to arrive, and a failed load should just leave the list empty.

Right now Load() only returns real work the first time, while _valuesLazyTask has not yet created its value. That first call hands back a continuation that posts the result assignment through IDispatcherContext.BeginInvoke. Every later call returns TaskHelper.CompletedTask, even if the load is still running. So when something like the Count check starts the load first, LoadAndRun gets a finished task and runs its callback before any values exist. I plan to keep the continuation task from the first call in a field and hand it back on later calls. I fall back to the completed task only when nothing was ever started. I prefer that to awaiting _valuesLazyTask.Value directly, because callers should wait for the same continuation the first call built.

The second problem is that the posted action reads x.Result. If the loading task faulted or was cancelled, that rethrows inside the dispatcher's action, on the UI thread. I will check for TaskStatus.RanToCompletion and set AllValues to null otherwise, which the rest of the adapter probably already treats as "no values". The continuation itself does not fault, so the callback still runs.

With AllValues possibly null, the measuring code that calls AllValues.Any(ItemHasImage) would throw when the list is sized before or without values. It needs a null guard, like the guard the same method already uses further down. A test should pin down three things: a drop requested during loading waits until loading completes, Count becomes correct once the posted work runs, and a faulted load still runs the callback and leaves Count at zero.